When a flagged Outlook mail is marked complete and then un-completed during sync, it loses its flag and drops out of the To-Do list. Un-completing should leave it flagged. Separately, an item is not moved to its target task folder when the default To-Do folder cannot be found.

The Complete setter on a mail item maps true to olFlagComplete, but it maps false to olNoFlag. That clears the flag entirely, so a mail that is completed and then reopened vanishes from the To-Do folder's task list. Reopening should restore it to a plain flagged state. So I'll use olFlagMarked, which keeps the item listed. A test should complete a flagged mail, un-complete it, call Update, and assert "flagged" is still in the To-Do task list.

In the move logic, the guard only calls item.Move(taskFolder) when FolderToDo is non-null and its path differs. When GetDefaultFolderToDo returns null, the item is never moved, although nothing then says it already sits in the To-Do folder. I'll invert it so a null FolderToDo also moves the item. Whether taskFolder itself can be null there still needs a look.